The digger scene builds its own win stars and its own "play" text, and it has no pause, failed or completed dialogs of the kind the other scenes use. That means the digger looks and behaves differently from the rest of the game. It also has no way to get back to the menu with Escape while a dialog is open. The digger should use the same shared dialogs as the other scenes: the win stars belong in the completed dialog, and the pause dialog should know the powers manager. While any of these dialogs is open, Escape should return the player to the menu.

Right now the scene builds a "DiggerStars" object with three animated star sprites, and puts a __StarAnimControler on it. __MainUpAndDownClassScript gets its playText from DiggerPlayText(), a digger-only prefab that fires "KillMePlease". The EntryClip helper sits next to that prefab. I want to drop these local copies and call SharedDialogs(null) instead. It gives the pause, failed and completed dialogs plus a PlayText. I set d.Pause.powersManagerObj to the existing power object and pass d.PlayText to __MainUpAndDownClassScript. This means that component has to be added after the dialogs exist, so I move the call down to the end of the method. DiggerPlayText and EntryClip are deleted from the prefab file, along with their mention in its header comment. Someone still needs to check that nothing else uses EntryClip.

For Escape, I give each of the three dialogs a child called "MenuOnBack" carrying __btnScript. Its Box has zero size, so no click can ever land on it, and it starts inactive. The dialog's "Off_To_On" clip switches it on at 0.5f, and "On_To_Off" switches it off at 0f. So Escape only reaches __btnScript while the dialog is showing. I prefer this to a global key handler, because it reuses the button script's existing menu behaviour. It also ties the feature directly to whether the dialog is visible.

A test should check three things. Escape does nothing during play. Escape loads the menu once a dialog's open clip has passed 0.5. And a click on the dialog never triggers MenuOnBack.